The test fixture creates and starts its fake job server in two places: once at setup and again when the server is restarted after a job. The constructor arguments are duplicated, so a change to one copy can silently leave the two out of step. Both places should start an identically configured server from a single definition.

In the test class, setup picks a free port by starting and stopping a listener. It then constructs a JobServer with that port, the company "acme", the login "cashier", the password "secret" and the results.Add callback, and calls Start. The restart branch that runs when restartAfterJob is set does the same: it stops the server and repeats that exact construction and Start call. The two copies must agree with the credentials that JobConfig.readArguments receives, and nothing but discipline keeps them in sync.

I'll move the construction and start into one private helper that assigns the server field, and call it from both places. Stop stays at the call site because only the restart path needs it. I'm not adding parameters, because both callers want identical settings. Behaviour should not change at all, so the existing tests covering the first run and the restart-after-job path must still pass. That is what pins this down.